Several Expert Mode tools don't work or can't be reached. In the PDM Objects Manager, "Export JSON" and "Import JSON" do nothing when clicked, so there is no way to move a design's objects out to a file and back. The Pins Editor is also missing from the main window's Expert Mode menu. When it does save, it can lose pin data it never displays. Export should write the current objects to a chosen .json file, and import should load them back. The Pins Editor should be reachable from Expert Mode and keep user titles and descriptions across reopenings.

In the PDM Objects Manager, `exportJSONToolStripMenuItem_Click` and `ShowOpenFileDialogAndImport` have empty bodies. The menu items exist but do nothing. The main form's Expert Mode dropdown ends at PageManager and has no entry that opens `Wizards.frmExpertPinsEditor`. Inside that editor, `frmPinsEditor_Load` builds fresh `objRWPin` copies for the grid, which is a sensible way to keep edits off the controller's objects. But it copies only five properties (MENaming, UserTitle, UserDescription, pinType and one other). Saving goes through `SetPins`, which replaces the controller's pins with those copies. So ConnectorName, MaxCurrent, isAvailOn16Channel and isBraked come back blank or defaulted after any save.

For export and import I could write a serializer here, since the manager already imports System.Text.Json and the object types. I'd rather reuse `PDMApplicationCoordinator.Instance.SaveConfiguration` and `LoadConfiguration`. They already define how a design file is written and read, so an exported file is just a design file, and there is only one format to maintain. That also fixes the import semantics: the file's objects replace the repository's rather than merging. I'll note that in a comment so nobody expects a merge. Each handler gets a standard Save or Open dialog with a .json filter and titles "Export JSON" / "Import JSON". Each applies `ProjectFolderHelper.ApplyDefaultStartFolder` so it opens where the other project dialogs do. A false return shows an error message box. Cancel must do nothing at all, and in particular must not clear the tree.

For the pins editor, the fix is to carry every property over in the load copy, not just the ones the grid shows. Since `SetPins` replaces wholesale, anything left out is lost. I'll update the doc comment to say so. Wiring the menu means adding `pinsEditorToolStripMenuItem` to the designer (field, construction, dropdown list, Click handler) and a handler that shows the editor modally inside a `using`.

Tests are the awkward part because everything here is modal. I'll add a helper that starts a WinForms timer and then triggers the action. The timer polls `Application.OpenForms` for a visible window with the expected title and, once it appears, acts on it. A second helper fills the file-name box and presses Open/Save, or presses Cancel when given a null path. How a file dialog actually surfaces in `OpenForms` in this test environment still needs a check before I rely on it.

The export/import test adds a digital input and a power output, exports to a temp file, and blanks the design. It first cancels an import and asserts the tree still lacks "Horn". Then it imports for real and asserts the tree has "Horn Switch" and the power output's OutputPin is "A20". It deletes the temp file afterwards.

The pins test resets to the Apex 24 pin list and builds a `MainForm(false)`. Because that constructor registers itself as the coordinator's view, the test clears it back to null to match the other tests. It opens the editor from the real Expert Mode item, sets B5's title and description, and saves. It then checks the controller's pin and reopens the editor to confirm the description is still shown. A `finally` block recreates the pin list so later tests start clean.